When the list uses a GridView, the custom drawing over the list rows is clipped to the wrong area. It ends up bounded by the column header instead of the rows region, so row highlights get cut off or land in the wrong place. The drawing should be clipped to the area where the rows actually show.

Right now the render code takes the first ScrollContentPresenter under _list via Find_Child and uses its transformed bounds as the clip. With a GridView the header row sits in its own ScrollContentPresenter, and a depth-first search probably reaches that one first. The clip rectangle then matches the header strip, not the rows. The existing IsDescendantOf(this) check does not help, because the header presenter is also a descendant. I also need to confirm that Find_Child searches depth-first.

I can't just take the second match, because that depends on template order. Instead I'll find the ItemsPresenter, which only appears in the rows area, and walk up with VisualTreeHelper.GetParent until I reach a ScrollContentPresenter. If no ItemsPresenter exists, or none of its ancestors is a ScrollContentPresenter, I return early as before. Dropping IsDescendantOf looks fine, since the walk starts inside _list. A test should check that, with a GridView header present, the clip equals the rows viewport.